On the decision screen, failures are only written to the log file. When saving or printing a decision fails, the user sees nothing and assumes the action worked. Validation of the remedial-intervention dropdowns also fails outright when no principle is chosen. The user should get a clear error message when save or print fails. Validation should then report the missing principle instead of breaking.

The save and print handlers on this screen catch any exception and only call logger.Error(ex.Message). The user gets no feedback, so a failed save or print looks like a success. I'll add a Messages.Error call in each catch block: "Error while saving the decision: " or "Error while printing the decision: " followed by the exception message. The logging call stays. This follows the Messages.Error pattern already used on other screens. I won't rethrow, because that would just crash the WPF handler.

In the validation method, the checks on cbMainDetorCause1–3 cast SelectedValue directly to int. That is probably fine for the cause combos. For cbPrincipleRemIntervension1–3, though, SelectedValue is probably null when nothing is selected. The hard (int) cast then throws instead of adding the "Please select Principle of Remedical Intervention" message. Convert.ToInt32 turns null into 0, so the existing == 0 branch handles it and reports the omission. I'm leaving the cause-combo casts alone for now; they may need the same look.

A test should confirm two things. First, choosing a cause without a principle produces the validation message rather than an exception. Second, a forced failure in save or print shows an error dialog as well as writing to the log.